The wave BGM crossfade breaks from the second wave change onward. After the first fade, the new music plays on one audio source, but later transitions treat the wrong source as the current one. The result is broken or abrupt music changes between waves. Every wave transition should crossfade cleanly, no matter how many have already happened.

The crossfade coroutine fades currentAudioSource out while nextAudioSource fades in. At the end it stops currentAudioSource and sets nextAudioSource to targetVolume. The existing comment says the roles are deliberately not swapped, because PlayWaveBGM later uses currentAudioSource. That is where the bug comes from. After the first transition, the music that is actually audible lives on nextAudioSource, and currentAudioSource is stopped. On the next wave change the coroutine probably "fades out" the silent source. It also probably loads the new clip onto the one that is still playing, which would cut it off instead of crossfading. I still need to read PlayWaveBGM to confirm exactly how it assigns the clip.

The simplest fix is to swap the two references once the fade completes. Then currentAudioSource always means the source that is playing and nextAudioSource always means the idle one, and the rest of the code can keep its assumptions unchanged. The swap happens after Stop() and after the volume is set, so neither of those steps is affected. I will also rewrite the comment to describe the swap. A test should run three wave transitions in a row and check that after each one only currentAudioSource is playing, holding the new clip at targetVolume.